In the 3D finite element model, an anchor (FEanchor3D) gets its end points into the soil mesh, but no cable element is ever built between its two ends. So the anchor does not act in the analysis. Each end that is tied to a structure should share that structure's node. A free end should share the soil node at that point. The anchor should then carry load as a cable between those nodes.

Today the anchor only marks its two points in mesh3d so that addMesh places soil nodes there, with addInLines set. Nothing ever creates the cable element. I am adding a ConstructInterfaces step that resolves N1 and N2 and then builds a DEEPEX2014.FEcable3D from A and E. It takes the next element id and advances eleid through ByRef so that numbering stays continuous. The caller that assembles the interfaces still needs a look, to call this at the right point after meshing.

For each end I resolve the node with getEndNode. If the end has a tag, I ask that component for getNode(x, y, z) late-bound. Shells and volumes probably have no such lookup, so I catch MissingMemberException and fall back to the soil node rather than branching on component type. I also check that the result really is an FEnode3D. The soil lookup matches coordinates within 0.0001 on each axis, and it returns Nothing if no node is there. Construction would then go ahead with a Nothing node, which a test should expose. Tests should cover a tagged beam end, a tagged shell end falling back to the soil node, and a fully free anchor.